The SQL Server metadata reader no longer fits the reworked metadata table API. Its synonyms cursor still builds on the old sanitized cursor and column-descriptor types and the old platform helpers, and it overrides per-type getters that readers of the new table type never call. Synonym metadata should again come back through the common table interface, with each synonym's target catalog, schema and table split out of the base-object name. Missing parts should still be filled from the synonym's own schema and catalog, so tools that list synonyms keep getting complete rows.

Today the synonyms cursor derives from TDBXBaseMetaDataReader.TDBXSanitizedTableCursor. It takes TDBXColumnDescriptor columns and an ordinal (6) in its constructor, and it overrides IsNull and GetString. For ordinals 3 to 5 it lazily parses the query's base-object string into FCatalog, FSchema and FTable, and hands other ordinals to the base class. The reader itself reaches the provider through FContext and checks strings with DBXPlatformUtil.StringIsNil. The empty-table cursors elsewhere are also losing their ordinal argument and now take TDBXValueType columns, so this reader has to move to the same model: TDBXValueType columns, the Context property, DBXPlatform.StringIsNil, and TDBXCustomMetaDataTable as the cursor's base, built from a context, a name, the columns and the underlying table.

The real problem is how values get read. In the new base class, values are reached through GetWritableValue, so overriding IsNull and GetString no longer affects what a consumer sees for the derived columns. I plan to override GetWritableValue instead. For ordinals outside 3 to 5 it returns the base value untouched. For the three derived ordinals it fills a lazily created single-value row, whose columns come from CopyColumns, setting either null or the parsed string, and returns that slot. I keep IsNull and GetString as internal helpers that feed this override. Their default branches read base.GetWritableValue(Ordinal) directly, and ParseBaseObject reads the raw base object the same way through base.GetWritableValue(3). That means the query's column 3 is read without going through my override, so it does not recurse.

I considered writing the parsed parts back into the underlying table's values for ordinals 3 to 5. That would break the parse, because the parse itself reads the base object from the query's column 3. It would also lose the original value if a row has to be parsed again. A private row of the cursor's own keeps the query data intact. Reusing one row across rows is fine because every call overwrites the slot before returning it.

The scanner check also changes. The loop currently skips a dot only when the token is the symbol code and FScanner.Symbol is '.'. The current scanner probably reports a period as a token of its own, so I compare against a period token code (-4) and drop the symbol test. I still need to confirm that value against the scanner's token constants. The identifier code stays -2.

Edge cases. If the base object yields no table name, FTable stays nil and every read of that row parses again; that behaviour is unchanged. When the schema or catalog is missing, it is filled from GetString(1) and GetString(0), which fall to the base value, so that path does not recurse either. One scanner is shared by the reader and all of its cursors, so cursors from one reader must still not be read at the same time. Elsewhere, TDBXTableStorage becomes an alias for TDBXTable. The class becomes partial, probably so other parts of the reader can live alongside it. FindStringSize now takes TDBXValueType columns. The callers of the old getters and the writer registration still need a look.

A test should read synonyms whose targets have three, two and one parts and check ordinals 3 to 5 through GetWritableValue. The catalog and schema must come from the synonym's own row when they are absent from the target name. Ordinals 0 to 2 and those past 5 must pass through unchanged. A row with an empty base object must report null for the derived columns. Moving to the next row must not leave the previous row's parts behind.